Assigning a 2D value array to a sheet that already has more rows or columns than the array throws instead of filling the overlapping area. Adding a row with fewer cells than the sheet has columns also fails. Both should just work.

The array setter calls Resize under a condition I still need to look at. It then loops up to this.RowCount and this.ColumnCount and reads value at i + 1, j + 1. If the sheet is already bigger than the array in either dimension, the read goes past the array's bounds. I'll bound the loops by value.GetLength(0) and value.GetLength(1) instead. Cells beyond the array keep their old contents. The 1-based requirement noted in the comment is unchanged, so a 0-based array of the same size still throws.

In OnAddingRow, the loop over this.Columns probably indexes the row's Cells by column position, so a short row runs out of cells. I'll pad Cells with the row's CellTemplate until its count matches Columns.Count. A row that already has at least that many cells is untouched. I need to check that adding the same CellTemplate instance repeatedly is fine and doesn't share mutable state between cells.

Tests should assign a smaller 1-based array to a larger sheet, and add a row with too few cells.